When the main window opens, the part grid for the schedule that was last selected is not built. It appears only once WindowUtility signals that a new schedule needs one. So the window starts with an empty placement area even though a schedule with its place array is already loaded. The grid should be built at startup, and it should still be rebuilt whenever a new schedule is selected.

Right now CreatePlaceArrayControl returns early unless _utility.IsNeedToCreatePlaceArrayControl is set, or if the current schedule or its arrays are null. Both the startup path (after opening the motion controller and handing _utility to paCustomControl) and timerMain_Tick call it the same way. At startup that flag is probably not yet raised for the already-selected schedule, so the first call does nothing. The grid stays empty until someone picks another schedule. I could try to raise the flag inside WindowUtility during initialization, but that couples the form's startup to the utility's internal state. A bool parameter that lets the startup call skip the flag check is simpler and keeps the flag's meaning of "a new schedule was selected". The timer still passes false. The null checks on schedule and arrays stay, so a missing schedule at start is still harmless. After building, the method still clears the flag START waits on, which now also happens at startup.

A test should launch the program through its entry point on an STA thread against the simulated controller. It should check that the user and schedule labels show the selected values, that the current schedule's parts are loaded, and that closing the window disconnects. Since WinForms tests share one driver, test parallelisation must be disabled.